The same two steps are copy-pasted across many controller actions. One fetches the generated client stored-procedure script from the SSO GenClientScript endpoint. The other builds the "drop procedure if it exists" SQL. The copies have drifted slightly, so any change to the URL or the drop SQL must be made everywhere. I want each step defined once and reused.

In the after-insert path here, and in several actions in other controllers, the code builds the GenClientScript URL by hand. It uses _main.GetSsoUrl(), URL-encodes t, the procedure name and the referer, then calls new WebClient().DownloadString. Next to it sits a hand-written IF EXISTS ... DROP PROCEDURE string built from SqlText(SqlName(name)) and SqlName(name). The copies differ in leading spaces and line breaks, and one uses string.Format, but they do the same thing. I'll route them through genscriptclient(sp, t, referer) and cekscriptclient(sp), probably defined on a shared base controller so every controller can reach them.

The vendor path calls GenClientScriptVendor, and another path downloads through its own webClient and _url. Both keep their own fetch and only share the drop helper. The EXEC string stays inline. Leading and trailing whitespace may change, which T-SQL ignores. A test should check that the generated URL encodes all three parameters the same way as before, and that the drop SQL still contains the escaped name inside OBJECT_ID.